Numbers typed with a decimal comma, such as "2,5", are read differently depending on the machine's culture. Under an English culture they can come out as 25 instead of 2.5, and formatting a value goes through a separate conversion. "2,5" and "2.5" should both mean 2.5, and "1,234.50" should still mean 1234.5, whatever culture the machine uses. This keeps the computed prices correct.

Today `GetDouble` tries the current culture first with `NumberStyles.Any`, then en-US, then invariant. Because `Any` allows group separators, a culture that uses the comma for grouping accepts "2,5" as 25, and the later fallbacks never run. `formatString` does not use `GetDouble` at all. It calls `Convert.ToDouble`, which follows only the current culture. So the same text can give one value in a calculation and another when it is displayed.

I'll change the order instead of adding culture-specific branches. First I try a plain float with the invariant culture, where the point is the decimal mark and no grouping is allowed. Next I try a plain float with bg-BG, where the comma is the decimal mark. Only after that do the existing `Any` attempts run, for input with group separators such as "1,234.50". Because `Float` rejects separators, "1,234.50" falls through to the grouped attempts. The cost is that "1,234" now reads as 1.234. That is probably acceptable for this data, but I'll keep it in mind. `formatString` should call `GetDouble` so both paths agree. It is still gated by `validateDouble`, which needs a look to confirm it accepts comma input. Tests should check "2,5" giving 2.5, "1,234.50" giving 1234.5, and `formatString("2,5", 2)` giving "2.50".